The chimney clipping code gathers several of its object lists through a helper whose generic name, GetObjCollFromDocument, says nothing about what it returns. As the element steps are being organised per kind (walls, bearers, roofs, chimneys and so on), this makes it hard to see which objects the chimney step clips against. The call sites should say plainly that they fetch bearers, with the same arguments and the same results as today.

Today the chimney step fills three lists through GetObjCollFromDocument, all scoped to the whole document: list4, roomsClippedByRoofs and upstandBeams. Two calls pass a bool, and one passes WallType.UpstandBeam, so the helper probably has two overloads. Other lists in the same block, such as the roofs, ceilings and supports, come straight from environment.GetObjects with a type. Next to those, the generic name hides that these three lists hold bearers. The per-element dispatch now being set up gives bearers their own insert, change and remove steps, so the fetch should be named for what it returns. I am making the calls use GetBearers rather than wrapping the old helper under a second name, so that one name is used everywhere and the old one can go.

Every argument stays as it is: the scope, the null filter, the bool and the WallType overload. The behaviour should not change. I need to check that GetBearers exists with both overloads and the same parameter meanings, and that no other caller still uses the old name. The variable name roomsClippedByRoofs does not fit its content, but I am leaving it alone here. A test should check that clipping a chimney against bearers and upstand beams gives the same geometry as before, and that the project builds with no remaining uses of the old name.